In the MsgBox control, several local variables have meaningless names. In BuildScriptBlock, the two confirm-branch scripts are called text and text2. The exception caught in the design-mode check is expr_1C. The prefix pulled from the postback argument in the event handler is also called text. Anyone reading the code has to trace each value back to learn what it holds, and that makes the confirm and postback logic harder to review and change. Please give these locals names that say what they hold. The control's rendered output and its event behaviour must not change at all.

Today BuildScriptBlock sets up two strings, text and text2, each starting as the script that clears MsgBoxTextoMensaje. If _PostBackOnYes is set, text is replaced with a postback reference built from "Yes" plus _Key. If _PostBackOnNo is set, text2 is replaced with one built from "No_" plus _Key. Both are then spliced into the generated JavaScript: text goes into the branch where confirm returns true, and text2 into the else branch. The names give no hint of this pairing, so a reader has to follow the concatenation to see which one is which. I'll call them yesScript and noScript, since that is exactly what each one is.

The design-mode check reads QueControl.Site.DesignMode inside a try. It catches Exception into a variable named expr_1C and passes it to ProjectData.SetProjectError before ClearProjectError. The name is unclear and says nothing, so ex is the plain choice. I'm keeping the SetProjectError/ClearProjectError pair exactly as it is. Changing how errors are swallowed is a behaviour change and is out of scope.

The postback handler takes the first three characters of eventArgument into text and compares them against "Yes" and "No_" with StringType.StrCmp. Renaming it to prefix makes the existing comment about three-character prefixes line up with the code. I'm leaving the Substring calls alone, including the fact that an argument shorter than three characters throws. That is outside a naming cleanup.

I considered going further. I could rename the Spanish JavaScript identifiers such as MsgBoxTextoMensaje, or break the long concatenated return string into a more readable form. I decided against both. The JavaScript names are part of the emitted page, and other code may set MsgBoxTextoMensaje and MsgBoxTipoMensaje. I haven't checked where those are assigned, so renaming them risks breaking pages. Reshaping the return string invites accidental whitespace or brace changes in the output. Renaming C# locals only is confined to each method and cannot reach any caller.

Nothing else should need to change, because these are all locals. To pin down that the change is neutral, I'd compare the string from BuildScriptBlock before and after for all four combinations of _PostBackOnYes and _PostBackOnNo. I'd also check that an argument starting with "Yes" still raises YesChoosedEvent and that one starting with "No_" still raises NoChoosedEvent.